When a harvesting record is reopened from the harvesting select list, the list rows do not show which banana variety each record holds. Users have to open a record to find out, so telling records apart is slow. The list should show the variety name for each record, as supplied by the server.

The Reopen helper in the UI tests opens HarvestingSelectView, searches by the harvesting id, waits until the grid holds one row whose first cell matches the id, and then double-clicks it to load the record into MaintainHarvestingView. After that it asserts that the record is outside the working week and has two item rows. Nothing checks what the list shows about the variety, and I think the list has no variety column at all yet. So the grid needs a column named VarietyNameColumn, and the row data from the server probably needs to carry the variety name. I still need to check the query or DTO behind HarvestingSelectView.

For the test, I read the cell while the list is open, inside the WhenFormOpens callback and before the double-click closes the form. I keep it in a local and assert on it after the view loads. That way the check runs on the main thread with the other assertions. I expect "Grand Nain" for the seeded record, which ties the assertion to real server data and not to a value filled in on the client.